Some local names in the tool UI code are hard to read. In the type menu builder, the button that should be highlighted is held in a variable called `select`. That name reads like a verb, and it sits right next to the list's `Select` callback, which is easy to confuse with it. In the path options builder, the path tool returned by `Paths()` is held in a variable called `plugin`, which says nothing about what it is. I'd like these renamed to descriptive names, with behaviour kept exactly the same, so the menu-building code is easier to follow and review.

In the type menu builder, a local called `select` starts as null. The loop sets it to the button whose option index matches `tl.Current`. If nothing matches, the code calls `tl.Select?.Invoke` with the first option's index and falls back to the first button in `_typeButtons`, then passes the result to `HighlightSelected`. The name `select` sits a few characters away from `tl.Select`, which is the callback that tells the controller which option is chosen. A reader can easily think the two are linked, but one is the button to highlight and the other pushes a choice to the tool. I'm renaming the local to `selectedButton` so it reads as a noun and shows what it holds. I'm leaving `HighlightSelected` and the `Select` member alone, since other code probably relies on them and the unclear part is only the local.

In `BuildPathOptions`, the result of `Paths()` goes into `plugin`, then feeds the Angle Lock toggle, the Angle slider (1 to 90) and the Size slider's starting width. I'm renaming it `pathTool`. The lambdas already call `Paths()` again and bind their own `p`, so they never use the captured local and need no change. That re-fetch should stay as it is, because it keeps the handlers working against whatever tool is current when they fire. The width fallback keeps the same condition: `CurrentWidth` is used only when it is above zero, otherwise `CurrentTypeWidth()`.

Both renames are purely local, so nothing outside these methods needs updating. The logic stays the same: the null checks, the slider bounds, and the first-option fallback are all untouched. Any test should simply confirm that behaviour hasn't changed. When the current index is missing, the first option must be both highlighted and sent through `Select`. The Size slider must start at the type width whenever `CurrentWidth` is not positive.